Comments and doc summaries in the reminder and notification planning code cite spec sections and ADR numbers, such as "§16", "§11.4" and "ADR-0011". A reader of the code cannot follow these without the outside documents, and the references go stale as those documents change. The comments should describe behaviour in their own words and carry no such citations. No behaviour should change.

In HatirlaticiPlanlayici, the class summary opens with "§16 / ADR-0011:". The comment on the `zaman <= simdi` skip ends with "(§16.2)". The `YerelAn` summary tags "(§11.4)". In each case the prose already explains the rule: a trigger whose moment has passed is not set, and a local time that falls in a DST gap is moved one hour forward. The citations add nothing a reader of the code can act on, so I drop them and keep the sentences as they are. I could instead link to the documents or inline excerpts from them, but that only moves the staleness problem somewhere else. The code should explain itself.

The same cleanup applies across the reminder namespace. HatirlaticiKimlik cites §16.5. VakitBildirimi cites ADR-0020 and §8.4, and its sentence needs a small rewording so it still reads well: "Bir vakit anı için ... (sabit kimlik eşlemesi)". VadesiGelenler cites ADR-0011. While in VadesiGelenler, I rename the local `aradugiSinir`, whose meaning is unclear, to `gecikmeSiniri`. That name says what it is: now minus `AzamiGecikme`. The rename is purely local. Comparisons and bounds stay identical. Since nothing here changes behaviour, no new tests are needed. The existing tests should simply still pass, and a grep for "§" and "ADR-" in the project probably finds a few more spots worth checking.